The tests never check a full turn driven by real input. Nothing confirms that a player can click a face-down card, get a blank, press Stand on it, and then have the Host take its turn by flipping a card of its own. A regression here would stall the round silently, so I want a test that pins the whole flow end to end.

The test class already has a DealtRound helper and checks the opening layout, such as the victory card at FieldCards[6, 3] and the game-over card at [0, 3]. Those checks stop before any player acts. The field is now laid out with a fieldRotation of (90, 0, 0) and sits at z 3, and the bounds colliders and fires moved to match. That makes the click path worth covering, since card positions feed raycasts and the field-bounds checks. I'm adding a test that waits until it is player 1's turn and NewPlayerController allows input. It takes the first available field card and forces it to AcreEvents.Nothing, so the result is a known blank rather than whatever the deck happened to deal. It then clicks the card and waits for MostRecentCardFlipped to become that card.

A blank offers double down or stand. The test looks up the card's "(Button) Stand" child, waits for its GenericInteractable to reach UseState.Ready, and clicks it. It then asserts that CurrentTurnPlayerNumber becomes 2 and that a different card gets flipped. That card must be owned by player 2 or be mutual. Every wait has a timeout and reports RunningCoroutines on failure, so a hang shows where it stuck.